Scene loading in UltraLoadManager misbehaves in several ways. Scenes listed as additives replace the main scene instead of being layered on top of it. When "user_city" or "level_editor" is requested again while it is already loading, the loading-step count drops again, so progress goes wrong. The "scenes loaded" step is counted even when nobody ever received the broadcast. Repeat results for the same transaction are quietly dropped instead of updating the stored result. The aim is loading progress that is accurate and scene data that is consistent.

Right now the method that queues a scene load decrements m_loadingSteps for "user_city" and "level_editor" before it checks whether sceneName's hash matches m_loadingLevelHash. A duplicate request for the level already loading therefore lowers the step total again and then returns early. I'll move the decrement below the early return, so it happens once per real load. The additive loops, both the synchronous one and the async one, call SceneManager.LoadScene and LoadSceneAsync without a mode. That means Single, so each "additive" unloads whatever came before it. Passing LoadSceneMode.Additive is the obvious fix.

The SCENES_LOADED coroutine increments m_stepsCompleted after its while loop. But the success branch exits through yield break, so the increment only runs on the path where no listener ever appeared. That is backwards. I'll increment it just before the broadcast, inside the branch that actually fires, and drop the trailing increment.

On transactions: the result handler adds to transactionResults only when the key is missing, so a retried or repeated transaction keeps its stale first result. Plain indexer assignment overwrites it, which is what I want. The handler also removes sdo.sceneName from pending after each transaction. When a scene has several transactions, that removal happens after the first one completes, while the processing loop is still sending the rest. I'll move the removal into the processing loop, right after all transactions for processingSDO are sent and before it is set to null. One thing to keep in mind is that the handler still adds the sdo to loadedSDOs on every transaction. I'm not changing that here, but it may need a look.

For tests, I'd cover these cases. Queuing the same user_city twice should decrement m_loadingSteps once. Additive scenes should end up loaded alongside the base scene. m_stepsCompleted should advance only when SCENES_LOADED is broadcast. A scene with several transactions should stay in pending until all of them are sent. A repeated transaction name should store the latest result.